The ViewModel and window code carries a number of misspelled identifiers. Examples are a parameter named `falg`, a local named `requsetedCulture`, the `RealTimeSacnning` property, fields such as `m3_HadwareVesion` and `tesTResult`, and throwaway names like `aa` and `TT` in the TCP settings code. These names make the code harder to read and to search. They also invite new typos when someone copies them. I'd like them corrected to proper spelling and clearer names across the project, with no change in how the application behaves.

In this file, `ProductTest` takes a boolean named `falg` and passes it straight to `GetFinishedProductTestingData` along with `TestCount`. The two language-switch methods each build a local `requsetedCulture` holding the resource path, either `资源\zh-cn.xaml` or `资源\en-us.xaml`. They match it against each dictionary's `Source.OriginalString`, then remove and re-add that dictionary. Nothing is broken here; the names are just misspelled. Renaming `falg` to `flag` and `requsetedCulture` to `requestedCulture` is purely local. The parameter is positional and the variable is method-scoped, so no caller changes. I leave the path strings alone, because the match is on the Source path exactly as written in the merged dictionaries, and changing them would break the lookup.

The same cleanup reaches other files. `RealTimeSacnning` is a public ViewModel property used from several window code-behinds, both read in conditions and set to true or false. So every reference has to move to `RealTimeScanning` at once. I should also check whether any XAML binding refers to it by name, because a binding path fails quietly rather than at compile time. The private fields `m3_HadwareVesion`, `m4_HadwareVesion` and `tesTResult` need their uses and property wrappers updated. I probably also need to check that no OnPropertyChanged string uses the old spelling. In the TCP settings code, `aa` becomes `parts` and `TT` becomes `text`; the loops and index offsets stay exactly as they are.

I'm renaming by hand rather than adding compatibility aliases, because these names are internal to the app. A build catches every missed C# reference. A check should confirm that bindings still update: switching language still reloads the dictionary, and starting and stopping real-time scanning still toggles the buttons and the gray status.